Saving a projected measurement record fails, or tries to write into the wrong columns. The INSERT statement's column list does not name the table's actual columns. It should name each column it fills, in the same order as its values, so records are stored correctly.

The statement today builds its column list from GetTableName(). Judging by the name, that call probably returns a table name rather than a list of columns. The result would be something like INSERT INTO table(table)VALUES(...), which the database rejects, or which at best does not line up with the nine or so values that follow. I could change GetTableName() or add a helper that returns the columns. But that method may have other callers that expect a table name, and the values are written out in a fixed order right here. So I will spell out the columns inline, next to the values they pair with: keyIdResultProj, keyIdMeasLine, odometerScale, deltaLateral, deltaHeight, imuCalibrationDate, pointStatus, statusFlags, and name, with name filled by the parameter.

I still need to check that every value after odometerScale is appended in exactly that order, and that these names match the real schema. A test should insert a record and read it back, checking that each field lands in its column. It should also run with a comma decimal separator, to confirm the numeric formatting still agrees with the SQL.